Two viewer bugs need fixing. The "Time (us)" figure in the selection legend is wrong whenever a graph is shown thinned: it should give the real time span of the selected samples. Also, opening the viewer with a particular graph requested, or with one already selected, always jumps back to the first graph in the list. It should keep that choice and fall back to the first graph only when nothing is selected.

The selection legend computes its time as the selection width times TIME_PER_POINT. SelectionDimensions is in sample indices, the same units as GraphDimensions, where X runs from 0 to the sample count minus one. TIME_PER_POINT is the spacing between plotted points, so it grows when the graph is drawn thinned. Multiplying sample counts by it overstates the span by the thinning factor. OG_TIME_PER_POINT holds the spacing between samples in the file, which is the value I need. I'll use it in the product and reword the comment to say "samples". Converting the selection into plotted points would also work, but it would tie the result to the display.

After OpenLog, the load code sets SelectedIndex to 0 whenever the list has items. That overwrites whatever the loops above chose, which is probably the graph named in Program.Graph. I'll add a check so index 0 is chosen only when SelectedIndex is negative, and drop the comment that described the override. An empty list still selects nothing.

Tests should cover both cases. For the time, use graph 2, with samples 10 us apart and shown thinned, and check that the label equals the sample width times 10. For the selection, set Program.Graph to graph 10, open the form, and check that graph 10 stays selected. Opening with no graph requested should still show the first one.